Two update checkers can end up running at the same time when the checker is stopped and quickly started again, and both keep hitting the update server. Plain http to an IPv6 loopback address such as ::1 is refused with "kun https", even though loopback should be allowed. During cleanup, one old folder that cannot be deleted stops every later folder from being cleaned up. All three should behave correctly.

Today `Stop` sets `_stop` and clears `_thread` under `_lock`, then signals `_wake`. The worker loop only looks at `_stop`. If `Start` runs again before the old thread wakes, it probably resets `_stop`, so the old thread carries on beside the new one. I'd rather not add a generation counter. Instead, each loop also checks that `Volatile.Read(ref _thread)` is still `Thread.CurrentThread`, so a superseded thread leaves once its current `CheckOnce` is done. I still need to confirm that `Start` assigns `_thread` before the new thread can reach that check. Otherwise the new thread would exit at once. I should also update the comment in `Stop`. A test should stop and restart the checker, force checks against a server that accepts and never answers, and expect exactly one connection.

The https rule passes `u.Host` to `IsLoopback`. For IPv6 that value keeps the brackets, so `IsLoopback` probably fails to parse it. `u.DnsSafeHost` has no brackets. A test should show that a non-loopback http address still gets "kun https", and that an http ::1 address gets past the check and fails only on connect. In cleanup, the only try block wraps the whole loop, so a single failing `Directory.Delete` ends the loop early. Wrapping each delete in its own try lets the loop go on to the next folder.